The comments next to the casts from barcode type to ShippingContainerType name the wrong anchor: they refer to CloseBox, ShippingLabel and GereratedPallet, while the code subtracts BarcodeType.Bag. The comments should describe the real ordering dependency so a maintainer who reorders either enum sees the risk.

In the stock view model, the Container, Pallet and Tote barcode cases build a new box by casting barcode.Type minus BarcodeType.Bag to ShippingContainerType. The comment above that says the offset is taken from "CloseBox (Bag)" and that Bag through Tote spans "CloseBox to ShippingLabel". The Issue view model has the same cast with a comment saying the offset is from GereratedPallet. Neither matches the expression, which uses Bag. Someone who trusts those comments could reorder or insert enum members around the wrong values and silently map a scan to the wrong container type.

This is a comment-only fix, so behaviour stays the same. I'll name Bag as the offset base in both places and drop the stray CloseBox/ShippingLabel references. The enums stay as they are. A unit test worth having later would map each container barcode type from Bag through Tote and check that it lands on the intended ShippingContainerType.